Two spots in the text-splitting code are hard to read. The copy loop ignores its own loop variable and moves the index inside an expression. The digit check compares numeric character codes. Make both read plainly, and keep exactly the same behaviour, including treating only ASCII '0'–'9' as digits.

The copy loop iterates with foreach over strList but never uses _text. Instead it reads strList[Indx++] and writes to Text[Indx]. The write index is taken before the increment, so slot Indx receives the corrected entry at Indx. It works, but it takes a comment to explain. I'll write the corrected _text into Text[Indx++] instead. The target is still evaluated before the increment, so each slot pairs with the same position as before. Rewriting it as a plain for loop would also work, but using the foreach variable is the smaller change. The comment can then shrink.

The digit test converts each character with Convert.ToInt32 and compares it against 48 and 57. Comparing the char directly with '0' and '9' is the same inclusive range with no conversion. Other Unicode digits still fall outside it and count as characters, so I'll keep that note. A test should confirm that mixed ASCII digits and letters split as before, that a non-ASCII digit is not treated as a number, and that the corrected output order matches the input order.